In the end-session button click handler, the local holding the button's Tag is spelled "onwer". The misspelling makes the handler harder to read and search. It is also part of a wider cleanup of unclear local names across the views. The name should read correctly, and behaviour must not change.

The endButton_Click handler reads the clicked Button's Tag into a local called onwer. It returns early if that is null. Otherwise it branches on whether the Tag is a HendrixInfo or a DeviceInfo and checks the pin flag on each. The typo appears in the declaration, the null check, both type tests and both casts. The misspelling does nothing, but it reads like a mistake, and grepping for "owner" misses it. I am renaming it to owner. Other views are getting the same treatment, for example flag becomes downloaded and isResotrable becomes isRestorable.

This is a pure rename of a method-local variable, so nothing outside endButton_Click can depend on it. Every occurrence in the method has to change together, or the code will not compile. The compiler will catch any I miss. The branching, the casts and the pin handling stay exactly as they are. No new test is needed. A successful build and the existing behaviour of the end button, for both device types, are enough to show nothing shifted.